Bullets and equipped weapons don't behave in play today. Bullets without a view never move, never hit anything and never expire. Weapons don't follow their owner's orbit. Dead entities are never cleaned up, so nothing drops, no XP is awarded and nothing is freed. Register the missing behaviour in the per-phase system lists.

The system registry is a set of Feature classes per phase. UpdateSystems runs force, actor and direction movement, then hitlist and move-clear. FixedUpdateSystems and LateUpdateSystems are empty. ReactiveSystems only handles force-add and fall-down. So projectiles with Position and Direction but no View are never advanced, and AttackerCircle overlap checks never run. DelayDeath lifetimes never fire, StarAgent weapons never track their star, ViewPosition is never refreshed, and a Death flag has no consumer. The new systems exist but have to be wired in here.

Order matters. Position movement has to come before the circle hit check, so collisions use this frame's position. Both must come before HitlistSystem and MoveClearSystem, which probably resets the per-frame Delta. Delay-death also sits before them. StarAgent goes in FixedUpdate to match physics. ViewPosition goes in LateUpdate after rigidbodies settle. DeathSystem is reactive on Death.Added, so flags set during Update are collected and processed in one place. A test should check that a bullet advances, hits, and then dies and is destroyed.